When a user picks an Excel file whose extension is in upper or mixed case, such as REPORT.XLSX, the form wrongly rejects it as not an Excel file. Also, after a rejected pick, the form keeps the bad path and extension, so later steps may act on a file the user was told is invalid.

Right now the handler takes file.FileName into filePath and Path.GetExtension(filePath) into fileExt. It then compares fileExt against ".xls" and ".xlsx" with CompareTo. That comparison is case-sensitive, so ".XLSX" or ".Xls" falls into the warning branch. I normalize the extension with ToLowerInvariant before comparing. I could switch to string.Equals with OrdinalIgnoreCase instead, but lowering once also gives later code that reads fileExt a consistent value. That code probably picks a reader by extension, though I still need to check it.

The second problem is the else branch. It shows the XtraMessageBox but leaves filePath and fileExt set to the rejected file, while textEdit_ExcelPath keeps whatever it held before. I clear both fields to string.Empty there so stale state cannot be imported. A test should check three things: an uppercase .XLSX is accepted, a .csv leaves filePath and fileExt empty, and the warning still appears.